JNZE currently jumps every time, because nothing ever sets the zero flag. HLT also spins forever instead of stopping the program. Conditional jumps after arithmetic should follow the result, and HLT should end the run cleanly so programs and tests can finish.

Today the JNZE case jumps whenever f_IsZer != 1. ADD, SUB, MUL and DIV write the Accumulator but never touch f_IsZer, so the flag stays 0 and the jump is always taken. HLT is a bare `while (true)` loop, so any program that halts hangs its caller. The fix is to have each of the four arithmetic cases set f_IsZer from Accumulator == 0, using booltoint. I do it in each case rather than in some later check, so the flag always reflects the most recent arithmetic. For HLT, I move the pointer to int.MaxValue - 1. The loop's own increment then carries it past any last line without overflowing, and I don't need a separate stop signal.

Several other places need updating. The debug dumper's comment says JNZE and JIE fall to "Unknown command", so it needs explanations for both. The comment in Program that mentions halting for ever has to go, and so does the JNZE comment.

The test should pin down both directions. First, a SUB that gives zero must fall through, so the PRX after it prints an extra "0". Then a non-zero ADD must jump over its PRA. Finally, HLT must stop before the trailing PRX, and the run must return at all.